The VISC end-to-end tests cover only the click training and the working-memory screening: they run these to the end and check that a second start the same day is refused. Two screenings have no such coverage. The word pairs test runs three learning rounds and has a delayed recall after the other tests. The Tower of London planning test needs real puzzle solving and gives learn feedback. A regression in scoring, saving or the same-day lock for either would go unnoticed. I want tests that play both to completion, check what is stored on the server, and confirm the screenings are locked afterwards.

The test class has a Choose helper that picks screenings, and a test that drives a session through the click training and the working-memory screening. It uses Digits and Tap to answer the digit-span rounds, then reopens the selection scene and asserts that toggles are disabled with "possible again from". The header comment claims only that much. Word pairs (toggle 0, recall on toggle 6) and Tower of London (toggle 5) are never exercised, so their result payloads and lockout are unverified.

Both tests need to answer correctly or wrongly on purpose, and the UI does not reveal the right answer. For word pairs I plan to read the private correctWord field and the wpGrid layout group from the live VISCWordPairsScript by reflection. Then a Pair helper can tap either the partner or any other grid child. Reflection on private fields is brittle, but the alternative is hardcoding the word list and the game's order, which is worse. For Tower of London, VISCEditTowers exposes GetTowerState and goalTowerState publicly. I can parse the semicolon-separated piles and click "tlLeftBox/PileN/BrickX" with the top brick's character. Solving in the minimum number of moves needs a small breadth-first search over pile states that records each parent and move. That way the test does not depend on which goal the game picks. A ToAndFro helper shuttles one brick between two piles. A goal two moves away is never reached that way, so I get a known excess, and with 20 moves the attempt is aborted.

Both tests start the same way: choose, continue, decline the click training, continue. That becomes StartScreenings. Reading results goes through SessionsOnServer.Post on api/screening/getVISCSessionsOverview, and reopening the selection scene becomes a Reopened helper. I need System for Tuple, so the using is added. The header comment should describe the new scope.

For word pairs I pick screenings 0, 3, 5 and 6, so the recall comes after working memory and planning, as it would in real use. In round r, questions q below 2−r are answered wrongly. That gives error counts of 2, 1 and 0, which I assert on WordPairs1 after the first test finishes. Working memory is answered with reversed digits, as the existing test does. Planning is skipped quickly with ToAndFro(20) and the understand button. The recall gets one wrong answer, so WordPairs2 stores 1 error. The final check is that exactly four screenings are saved and that toggles 0 and 6 are disabled on reopening. The waits (30 s before a question round, 15 s for digits, 4 s before a tower) depend on the game's timing. I take them from how the screens behave, and they are the likeliest source of flakiness.

For Tower of London I run three trials. The first is solved optimally, and no tlLearnFeedbackText should appear. The second is two moves to and fro then solved, which should produce the exact sentence "This could be done in 2 moves; you needed 4, that is 2 more." The third is 20 moves without solving, which should show "you needed 20, that is 18 more." The assertion that every trial's minimum is 2 is an assumption about the game's task set, and the feedback sentence also relies on it. If the tasks differ, those asserts break before any logic does.

The tests should pin down the saved NoMinMovesToSolution [2,2,2] and NoUsedMovesToSolution [2,4,20], the word-pairs NumErrors sequence and recall count, the finish texts, and the disabled toggles. Those are the observable contract of these screenings.